A few methods in the game-control HTTP helper use local variable names that are misspelled or say nothing: `planSign` for a login platform code, `koiniAmout` for a coin count, `bindP` and `bindedPN` for bind status and a masked phone number, and generic `res`, `temp` and `tempString` in the payment and meta-option code. They make the login, phone-binding and payment paths harder to read and review. I want these locals renamed to accurate, descriptive names. Nothing the code does should change, including request fields, log text and values passed to windows and SDK calls.

The helper maps a `LoginPlatType` to an integer in `getLoginPlatSign`, starting from 2 and overwriting it in each case. The variable is called `planSign`, but it holds a platform code, which matches the method name. Further down, the `EvroTixTencentPayMoney` case decodes `storeJson` into a Hashtable called `res` and reads nine string fields from it. The phone-bind response path builds a flag and a masked number called `bindP` and `bindedPN`. The union-goods order path reads the `coin` field into `koiniAmout`, which is misspelled. The Heepay branch converts the meta option through code page 936 using `temp` and `tempString`. Nothing here is broken. The cost is readability in code that handles logins and payments, where a reviewer needs to see at a glance what each value is.

I'm doing this as a plain rename of locals only. The names I'm choosing are `platSign`, `tencentPayParams`, `isBound`, `maskedPhoneNumber`, `coinAmount`, `metaOptionBytes` and `metaOptionText`. Each says what the value is and where it comes from. I'm deliberately not reshaping anything else the code invites. That includes the long switch in `getLoginPlatSign`, the `bindStatus == 0 ? false : true` expression, and the repeated casts from the Hashtable. Folding any of that into other forms would mix a behavioural risk into a change that should be provably neutral.

The string keys stay exactly as they are: "pftype", "openid", "coin", "rmb", "orderid", "retun_url", "sign" and so on. They are wire names and dictionary keys, not identifiers I own, and "retun_url" has to stay spelled that way because that's what the response carries. The same applies to the `form.AddField` names, the log messages, the `goods_name` prefix, and the arguments passed to `AndroidTransWeChatAuthLocalPayInfo` and `OnRefreshSpecial`. Only the variable feeding them changes.

The main edge case is scope. In C#, every section of a switch statement shares one declaration space. `tencentPayParams`, `coinAmount`, `isBound` and the meta-option names must not collide with locals declared in any other case of the same switch. Before settling on the names, I need to check the surrounding cases and the enclosing method. That shared scope is probably part of why a short name like `res` was uncomfortable in the first place. Each old name also has to be replaced at every use. `koiniAmout` appears in the Alipay constructor, the Heepay `goods_name`, and the default branch for both the constructor and Vivo's `body`. `temp` is reassigned once after `Encoding.Convert` and then read by `GetString`. A missed occurrence would fail to compile rather than silently misbehave, which is reassuring.

No other file should need to change, since none of these are fields, parameters or public members. I'll still search the project for the old names, in case anything refers to them through reflection or string lookups, though that seems unlikely for locals.

A test should pin down behaviour that must not move. For `getLoginPlatSign`, that's every enum value's code, e.g. `EvroTix` → 1, `AppScan` → 200, `SollaRenVisitor` → 105, plus 2 as the fallback for unlisted types. For the bind path, the flag must be false exactly when `bind` is 0, and the masked number must be seven asterisks followed by the digits from index 7, or empty when the number is null or seven characters or fewer. For the order path, the coin value must reach the pay-info object, the Heepay goods name and, for Vivo, the `body` field unchanged.